The order-message builders in the galrotor.order namespace refer to their id fields through a Uuid type that lives outside that namespace. In this file that is galrotor.Uuid. Other order messages use pridalin.Uuid or pridalin.messaging.order.Uuid. Because of this, an id taken from one order message cannot be passed straight into a setter or merge on another without conversion, and the generated order API does not read as a single package. All order-message id fields should use one Uuid type that belongs to the order namespace, so ids move freely between messages.

At present the builder in this file exposes two id fields, OmaParentOrderId and StagedOrderId. Each has a property getter and setter, a SetX overload taking a value, a SetX overload taking a Uuid.Builder, and a MergeX method. Every one of these is typed as global::galrotor.Uuid. The merge methods also name that type explicitly twice. The first is the comparison against global::galrotor.Uuid.DefaultInstance that decides whether to merge or replace. The second is the call to global::galrotor.Uuid.CreateBuilder(...).MergeFrom(value).BuildPartial(). The file already sits in the galrotor.order namespace, so its id type sits one level above the messages that use it.

The underlying problem is that the order messages do not agree on which Uuid they use. The neighbouring builders use galrotor.Uuid (CrossId, TradeReportId), pridalin.Uuid (ApplId) and pridalin.messaging.order.Uuid (SplitFromOrderId). These are distinct generated classes. Passing an id from one message to another's setter therefore fails to compile, or needs a hand copy. The fix is for every order message to reference a single galrotor.order.Uuid. In this file that means retyping every signature and every static reference in both field groups to global::galrotor.order.Uuid.

I keep the global:: prefix rather than shortening to Uuid. The code is generated, and every other reference here is fully qualified. Leaving one file on the old type is not an option either. The whole point is that ids interoperate, so every order builder has to move together. That includes the sibling files that hold CrossId, TradeReportId, ApplId and SplitFromOrderId, plus the namespace and enums alias in the file that still declares pridalin.messaging.order.

The behaviour of the methods must stay exactly as it is, and only the type changes. Null is still rejected by pb::ThrowHelper.ThrowIfNull before PrepareBuilder runs, so a rejected call leaves the builder untouched. The Builder overload still calls Build on the argument, so it still applies the required-field check. MergeX still merges only when the field is present and not reference-equal to DefaultInstance. Since the comparison is by reference, it has to be against galrotor.order.Uuid.DefaultInstance. An instance of the old type would never match the new default. The merge still uses BuildPartial, so a partly filled id is accepted. Otherwise the incoming value is stored as given.

Some things need a check outside this file. The galrotor.order.Uuid message must actually be defined in the order proto package with the same fields as the old one, so that existing bytes still parse. The descriptor registration for these fields probably has to point at the new type too. Any hand-written code that builds these messages with galrotor.Uuid or pridalin.Uuid will stop compiling and must be updated. That is intended, but callers should be told.

Tests should do four things. First, build an id once and set it into OmaParentOrderId, StagedOrderId and a field on another order message, such as CrossId, to confirm one type flows everywhere. Second, check that MergeOmaParentOrderId and MergeStagedOrderId keep stored fields the incoming id leaves unset. Third, check that merging into an unset field, or one holding DefaultInstance, stores the caller's instance. Fourth, check that null to either setter or merge throws and leaves the Has flag unchanged. A round-trip serialization test would confirm that the wire format is unchanged.